The friends leaderboard can show the wrong rating next to a friend. Once the list is filtered and sorted, positions and ratings no longer line up with the people shown. Each friend should appear with their own rating, ordered by that rating.

Right now `RemoveNotFoundFriends` drops friends with no matching entry in `ratingEntries`. `allFriendsList` is then sorted, and `FillData` sets each view's rating from `ratingEntries[i]`. That only holds if both lists contain the same people in the same order, and nothing makes that true. `ratingEntries` can hold entries for people who are not in the friends list, and its order is unrelated to how the friends sort. So the shown numbers belong to whoever happens to share the index. Rather than trying to reorder `ratingEntries` to match, I'll put the rating on the friend itself. While matching by `socialId` in `RemoveNotFoundFriends`, I assign `rating.rating` to `friendsList[i].Score`, and `FillData` reads `friends[i].Score`.

This needs `Score` on the friend type, and the sort has to order by `Score`, which still needs checking in its comparison. If an id appears more than once, the last matching entry wins. A test should feed friends and entries in different orders, with extra entries that match no friend. It should check that each view's number follows the rank order and that its rating matches that friend's own entry.